When a chart is taken out of a panel's chart list, it should leave the panel entirely. It should have no parent, no longer count toward the panel's visible charts, and not remain the active chart. Otherwise the panel goes on reporting or acting on a chart it no longer holds.

The test file only asks about behaviour. The code under test needs a look: whether `p.Charts.Extract` clears the chart's `Parent`, keeps `NumVisible` correct and moves `ActiveChart` away from the removed chart. My worry is that `Extract` probably just drops the chart from the list and leaves its `Parent` pointing at the panel, or leaves the active-chart reference stale. I'm pinning the contract with a regression test in this test class, using the existing `NewPanel` helper.

The setup creates two `TRSLineChart` instances on a panel, `a` then `c`, and first checks that `a` starts as the active chart. That way the test exercises extracting the active chart, which is the case most likely to break. After `Extract(a)` it asserts that `a.Parent` is null, that `NumVisible` is 1, and that `ActiveChart` is now `c`. If any of these fails, the fix belongs in `Extract` or the `Parent` setter, not in the test.